When an address is created in Topal, the follow-up request that attaches debtor data is fired off without anyone waiting for it. The same happens when an invoice is deleted. The calling method returns before these requests finish, and any failure is silently lost. The caller may go on as if the debtor exists or the invoice is gone when neither is true yet. These operations should complete, and surface their errors, before the method returns.

In the two address-creation paths, the code builds the debtor resource path from `Ressourcen.Clients`, the mandant ID, `Ressourcen.Parties`, the new address ID and `Ressourcen.Debtor`. It then calls `Task.Run (() => pTopalRESTClient.ErstelleRessource<TopalAdresseDebitor> (lMethode, lDebitor))` and discards the task before returning `lTopalAdresseTask.Result`. The invoice deletion method does the same with `LöscheRessource`. Those are fire-and-forget calls. An exception from the REST client ends up unobserved on the thread pool. There is also a race: the caller sees the address come back, or the delete method end, while the request is still running or has already failed.

The surrounding code already blocks synchronously via `.Result` on `lTopalAdresseTask`. These methods are not async, so the consistent fix is to append `.Wait ()` to each `Task.Run`. Turning the methods async would change their signatures and ripple into callers, and that is more than this fix needs. With `.Wait ()`, a REST failure surfaces as an `AggregateException` at the call site. Callers should probably be checked to see whether they expect that. A test should use a REST client stub whose create or delete call is slow or throws. It should pin down that the method does not return before the stub finishes, and that the exception propagates instead of vanishing.